The staging helpers that add vertex and edge mutations to an open live graph transaction carry some leftover clutter. Every entry point copies the open transaction into a short local alias named `ot` and uses that alias for participant accrual and frame appends. The class summary also still says "P2", a phase label that means nothing to a reader today. This is a tidy-up with no change in behaviour. Each method should use its transaction parameter directly, and the summary should just describe what the class does, so the code is easier to read and review.

In `GraphLiveTxnStagingOps` each staging method does the same things in the same order. It resolves the open transaction, checks leadership with either `TryRequireLeaderOrBuffer` or `TryRequireLeadersOrBufferEdge`, and accrues participants with `TryAccrueVertexParticipant` or `TryAccrueEdgeParticipants`. It then builds a payload through `GraphWalPayloadCodec` and appends a tuple of partition, kind and payload to `Frames`. Right after the transaction lookup succeeds, every method sets `var ot = openTxn;` and uses `ot` from there on. The alias adds nothing: it is a plain copy of a reference the method already holds under a clearer name. Readers pay for it by having to map `ot` back to `openTxn`.

The fix is to delete the alias in all five methods: upsert vertex, upsert edge, upsert edge cells, delete vertex and delete edge. Each `ot` becomes `openTxn`, both in the participant-accrual calls and in the `Frames.Add` calls. I also considered a smaller step, renaming `ot` to something longer. That would keep a redundant local for no benefit, so I am removing it. I am not pulling the repeated leader/participant/frame sequence into a shared helper either. Several methods carry their own comments on ordering and on which partition keys the frame: the vertex partition for vertex frames, `place.SourcePartition` for edges. Merging them would blur those notes and make a simple tidy-up much larger.

The class summary says it stages "P2" vertex/edge mutations. That phase label is opaque to anyone reading the code now. I am dropping it and keeping the rest of the sentence about leader preflight and dual-write index validation.

On edge cases, I need to be sure `openTxn` is never reassigned between the old alias assignment and its last use. If it were, swapping `ot` for `openTxn` could change which object gets the frames. In these methods `openTxn` is only read after the lookup, so the swap cannot change behaviour. The ordering guarantees stay exactly where they are. Leadership is still checked before participants are recorded, so a rejected mutation leaves the participant set unchanged. Participant accrual still fails once the transaction is preparing. Frames are still keyed the same way. The error paths still return `Result.Error` with the same errors.

This belongs to a wider cleanup in the cluster area. `GraphLiveTxnAbortOps` is moving out of the commit-apply file into its own file, and the txn apply code is renaming a `rest` local to `payload`. None of that touches the staging methods' signatures, so no callers need to change. I should still confirm the project builds cleanly, since a missed `ot` would be a compile error, not a silent fault.

Existing tests should be enough because nothing observable changes, but they need to cover the right things. After each of the five operations, the open transaction should hold exactly one new frame with the expected partition and `GraphWalPayloadKind`. For edge operations, both the source and target partitions should be recorded as participants, while the frame sits under the source partition only. A mutation rejected for leadership should leave participants and frames untouched. A mutation staged after prepare should fail without appending anything. If any of these are missing, I will add them next to this work.